The code has redundant conversions scattered through it: explicit (double) casts on ints that would widen anyway, .ToString() called on values that are already strings, a needless (uint) cast on a literal, and an unused local. They add noise without changing behaviour. Remove them, keeping every result the same.

In getMaxValue and getMinValue I parse the text box with int.Parse and multiply the int by convertUnitTxtToExponent(unit). I cast the int to double first. That cast is probably redundant, since the helper seems to return a double and the int would be promoted implicitly anyway; I need to confirm the return type before dropping it. If the helper returned an integer type, the cast would matter, so this check is the one real risk. The integer-only parsing stays as the existing comment describes: 5 with "mVdc" still gives 0.005.

The same kind of noise shows up elsewhere, and I clean it up together. I drop .ToString() on TextBox.Text and on the string variables headerStr, rowStr and strInstrumentError. I also remove the (uint) on 0x10 and the unused print variable from the SendMessage call. A test only needs to confirm that max and min values for a few units match what they produced before.